Several local variables in the FrontDesk event-handling code have cryptic or inconsistent names: a loaded tournament event is called `qmod`, a match id is `mid`, a lane assignment is `ques` in one loop and `p` in another, and one path variable uses `file_name` snake case, unlike the rest of the file. Reading the loading, saving, game-update and quick-match setup paths means decoding these names. Please rename them to descriptive, consistently cased names so the code reads clearly. Behavior must not change at all: same files read and written, same matching, same teams built.

Today the file loads tournament files by looping over `filesFullName`, calling `LoadTournamentFile`, and sorting each non-null result into `_finishedEvents` or `_currentEvents` based on `IsFinished`. The loaded object is named `qmod`, both there and inside `LoadTournamentFile`, where it holds the deserialized `CurrentEventModel` before its `FileName` is set to the full path. The name probably hints at "quick match model", but that is unclear, and the objects are tournament events in general. In the save method, the combined path is `file_name`, which stands out because the surrounding code uses camelCase. The game-info handler pulls `LeagueOptions.MatchId` into `mid`. The quick-match setup walks `LaneAssignments` twice, once calling the element `ques` while assigning BUIDs and once calling it `p` while building a `NetworkOpenTeam`.

None of this is a bug. The cost is readability, and the same concept has different names a few dozen lines apart. I want each variable named for what it holds. In the load loop I use `loadedEvent`, and in `LoadTournamentFile` I use `eventModel`, matching its type. The path becomes `fileName`. The match id becomes `matchId`. Both lane loops use `assignment`, so the reader sees the same thing under the same name.

I need to watch for collisions. In the save method the parameter is already called `eventModel`, and I am adding a local `fileName`. That method's guard throws `new ArgumentNullException("fileName")` with a literal string. After the rename, the literal coincidentally matches the local name. It still does not match a parameter, since the parameter is `eventModel`. I leave the literal alone because changing exception text is outside this task. In `LoadTournamentFile` the method parameter is already `fileName`, and the new local there is `eventModel`, so nothing is shadowed. In the setup loops, the two `assignment` locals live in separate scopes: one in the BUID loop, one inside the `if (setupModel.IsAddBowlersOnLanesTerminal == false)` block in a later loop. That is legal C#. I keep `b`, `i`, and `j` as they are, since they are short-lived loop names and readable enough.

I considered going further, for example turning the index-based loops into foreach, or pulling the team-building code into a helper. I am not doing that. The indices are used in ways I would have to re-check, and the request is strictly no behavior change. A pure rename is easy to review and carries essentially no risk. The comments about `Path.Combine` and rooted paths stay as written, because they still describe the code.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The public members stay the same: `FileName`, `SetupModel.Id`, `_currentEvents`, and `_finishedEvents`. The lambda in the game update now compares `x.SetupModel.Id == matchId`, and that comparison still runs under the semaphore, as the comment there says. The JSON serialization options and the `Directory.CreateDirectory(_tournamentDir)` call before the write are unchanged.

For verification, the existing tests, if any, should pass unchanged. Useful pins are the following. Loading a directory with finished and unfinished files splits them into the right collections, with `FileName` set to the full path. Saving an event writes to `Path.Combine(_tournamentDir, FileName)`. A game update with an empty `MatchId` returns early. Quick-match setup gives every bowler a BUID and, when bowlers are not added on the lane terminal, builds teams with the lane's team name, team number, and bowler handicaps and averages, all marked `Substitute`.